The IRRF deduction for dependants in the vacation (férias) calculation always uses the employee's fixed declared count. It ignores the dependants marked for the IR as in effect on the competence date. Vacation IRRF should deduct the dependants valid at that date, as the monthly payroll should.

Right now the vacation calculation builds the IRRF base as baseINSS minus the INSS and minus funcionario.DependentesIRRF times tabelaIRRF.DeducaoDependente. DependentesIRRF is a plain count on the employee. It does not know which dependants are flagged for the IR or whether they are valid on a given date. The same pattern probably appears in the monthly payroll, the termination and the labour-lawsuit calculations, so all of them need the same fix. A single helper on GeradorCalculo can take the employee and a date. It reads the Folha additional information and uses its per-date dependant count, and it falls back to DependentesIRRF when that information is missing, so older records keep working.

For vacations I pass calculo.Competencia.DataFinal, the last day of the competence, as the date. A test should use a vacation sheet for an employee with one dependant marked for the IR. It should check that depIRTextBox shows 1 and that the IRRF base is the gross amount less the INSS and one dependant deduction. The existing payslip expectation for one employee changes too, because his net pay now includes the deduction.